In the old DADSU declarations tracking screen, the « En cours » and « Envoyées » checkboxes do nothing. The list always shows every declaration, whatever the user ticks. Unticking « Envoyées » should hide the sent declarations, and unticking « En cours » should hide those in progress. With both unticked, the list should be empty. This applies to attestations employeur as well. Users rely on these boxes to focus on the declarations still to send.

Today `_remplitListe` always passes `DeclarationsHelper.FiltreEnum.Toutes` to `CstDADSU.ScriptEgalDADSU`, and to `ScriptEgalAttestationEmployeur` when the screen's message is AttestationEmployeur. So the state of `_ckEnCours` and `_ckEnvoyees` never reaches the query. I'll compute a filter from the two boxes: both ticked gives Toutes, only En cours gives Encours, only Envoyées gives Envoyees, and none gives Aucune. That filter goes to whichever script the branch uses. I'm mapping the boxes onto the existing enum rather than filtering the returned list in memory. The scripts already accept a filter, and this keeps one query path. For Aucune I won't query at all. I'll fall into the existing else branch that handles a missing manager, which probably clears the data source, though I should confirm that. I also need to check that toggling a checkbox actually triggers `_remplitListe`, or the filter will never be re-applied.

The test should create a company with two complete DADSUs: a sent one for 2019 and one in progress for 2020. It then opens `OldDADSU_SuiviDeclarations` for MessageDADSU.Complete and unticks `_ckEnvoyees`. It should assert that `_listeDADSUs` holds exactly one declaration and that its status is EnCours. That pins down the mapping for En cours alone and the refresh on change.